The step-timing code in LightManager casts the step count to float before dividing the duration by it, the same clutter found in BackgroundManager. Please drop these redundant casts so the light and background managers read the same, with step timing unchanged.

In LightManager the per-step timer is computed as duration divided by numSteps, with numSteps explicitly cast to float. This happens in two places: once when a transition is set up and again each time currentStep counts down and stays at or above zero. The comment says a duration of 2 with 4 steps gives 0.5 seconds per step, so the result must be fractional.

Dropping the cast keeps that result only if duration is a float. Then numSteps is promoted anyway and the cast adds nothing. I still need to check the field's declaration, because if duration were an int this would silently become integer division. BackgroundManager gets the same cleanup, so the files stay consistent. A test should pin that duration 2 with 4 steps still yields a timer of 0.5 in both spots.